The booking helper that picks a room-layout literal for meeting rooms and training rooms no longer builds. Each of its two switches lists MeetingRoomType.Interior three times, once for each layout, so the project fails to compile. The intended mapping is high table, low table and conference, each to its own boardroom or classroom literal. MeetingRoomType cannot express those layouts yet. I want this helper to compile again, to keep returning the high-table fallback literal for every room for now, and to pick the right literal on its own once the layouts exist.

Today, when roomType is RoomType.MeetingRoom or RoomType.TrainingRoom, the helper switches on meetingRoomType. It has three arms, all keyed on MeetingRoomType.Interior, plus a discard. The compiler rejects the second and third arms because the first has already handled that pattern, so nothing here builds. Even if it did, the layout literals could never be told apart. The intent is clear from the literal names: BoardroomWithHighTable, BoardroomAUCoLounge and BoardRoomConference for meeting rooms, and ClassRoomWithHighTable, ClassRoomLowTable and ClassRoomConferenceTable for training rooms. Each set has a high-table literal as the fallback.

MeetingRoomType has no members for these layouts, so I can't name them as enum values. Adding them would widen a shared model type beyond this fix. Instead I'll switch on meetingRoomType.ToString() and match the names "HighTable", "LowTable" and "Conference". That compiles now, and every current value falls through to BoardroomHighTableLiteral or ClassroomHighTableLiteral, as the existing comments describe. If members with exactly those names are added later, the mapping starts working without touching this code. The cost is that a rename wouldn't be caught by the compiler, so I'll note the match by name in a comment at both switches. The match is ordinal and case-sensitive. An undefined numeric value stringifies as a number and safely hits the fallback.

I'm also adding a using for GalroNex.Pantheon.Models.Models.Common.Extensions, which several neighbouring view models need as well. Probably some extension methods this file relies on now live there, so I should check which calls resolve through it. A test should assert that every existing MeetingRoomType value yields the high-table fallback for both room types, and that unrelated room types are untouched.